Nothing checks that a box collider on a scaled entity is hit on its world-space surface rather than its unscaled size. Raycasts against scaled boxes must report the hit point and distance at the scaled surface, and a test should guard this so it cannot silently regress.

I want a test for `BoxColliderComponent.IntersectRay` when the owning entity's `TransformComponent` has a non-unit local scale. I'll give the entity a uniform scale of 2 and set the box `Size` to `Vector3.One`, so the box should be 2 m wide in the world. A ray from x = -5 along +X should then hit at x = -1 at distance 4. If scale were ignored, the hit would be at -0.5 and the distance 4.5. I'm putting the ray at y = 0.5 on purpose. That is inside the scaled half-extent of 1 but exactly on the edge of an unscaled half-extent of 0.5, so a scale-blind implementation would at best graze the box.

Intersection code like this probably maps the ray into the collider's local space through the transform. The test pins the outcome, not the mechanism. A tolerance of 3 decimal places allows for float error from that round trip. The test sits in `ComponentsLocomotionTests` and needs using directives for `Entities`, `Entities.Components`, `Entities.Components.Physics` and `EntityMathematics`, which presumably holds `Ray`.